Insights warning reports raised when session loading fails label the view inconsistently: one path says "Participantsage" (a typo), the other "ParticipantsPage". Both should carry one correct view name so that crash and warning reports from this page can be grouped and filtered reliably.

Both failure paths in the GetSessions flow do the same things. They hide the activity indicator, show the "Check your connection and try again" alert, and call Insights.Report at Warning severity with an Action of "GetSessions" and a View tag. The first path, which handles the inner mex, tags the view "Participantsage". The outer catch of a general Exception tags it "ParticipantsPage". Neither string agrees with the other, so reports from this one page split into two buckets in Insights, and one of those is a misspelling. I'm setting both to "ParticipantPage". I think that matches the page's own name, but I should check the class name to be sure.

I'm keeping the change to the string values. I'm not factoring out a shared constant, because the other pages also build their report dictionaries inline. The dashboard report is being renamed to Action "GetData" and View "DashboardPage" in the same spirit, and the existing UI test now asserts on "Action=GetData, View=DashboardPage" after tapping Home. A similar test for this page would force a network failure during GetSessions and assert that the error output contains "View=ParticipantPage" on both failure paths.